Players lose troops in the PvP tournament, but the client cannot find out which of those troops can be restored, and it cannot claim them back. The world map's troop restore menu needs the list of restorable troops, and a way to take them back so that the city's troop counts update.

The class already keeps helped marches per city and answers lookups on them. It has no call that reaches tournamentTroopRestore.php. The restore menu listens for "WorldMapTroopRestoreOK", so I want two requests that both end in that notification. The check request sends act "check" and passes the server's "troops" string, in the "troop_<id>_<count>_..." form, straight to the menu. The acquire request sends act "acquire". When the answer carries "updateSeed", it applies it through UpdateSeed.instance().update_seed, and then it notifies the menu with an empty string. That empty payload probably tells the menu nothing is left to restore.

I'm following the same shortRequest-plus-notification pattern the other controllers use, rather than having the menu parse HTTP itself. I need UnityEngine for WWWForm. No error callback is passed, so a failure means no notification is sent. I should still check how the menu handles an empty or missing "troops" value. A test should confirm that the check forwards the raw troops string, and that acquire applies the seed before it notifies.